The trace switch for the state machines can be configured for resets, final states, state entry, transitions, messages and exceptions, but turning any option on produces no output. Each guarded block is empty, so nothing reaches the trace listeners. Users who attach a listener to collect machine activity, for example to see which machine got which message in which state, or to dump a run to CSV, get no rows. Each enabled trace option should emit a matching event through the standard trace channel.

In StateMachineBase every notification point already checks the matching flag on m_TraceSwitch: OnReset, OnFinalState, OnEnterState, OnStateTransition, OnMessageReceived and OnExceptionReceived. The body under each check is empty, so the switch costs nothing and also does nothing. The same gap exists in StateMachine's enter-state path. In State, the exception path around insideexceptionreceived has the OnExceptionReceived check but only a blank line under it. The tests expect a listener to receive structured events carrying the event type, machine name and type, current state, source, message and exception.

I'll write a StateCoderTraceEvent through Trace.WriteLine with category "StateCoder" in each guarded block. The event is an object, not a formatted string, so a listener can pull fields out of it and filter by machine name or type. Trace.WriteLine already reaches every registered listener, which seems better than adding a separate callback mechanism. Each event takes the matching TraceOptions value and the machine (Me in the machine classes, m_Machine in State). Only MessageReceived fills in msg and source, and only ExceptionReceived fills in the exception. The others pass Nothing, which the listener should store as DBNull. State passes se as its exception argument. StateManager's diagnostic dump can go to Trace under "StateManager" in the same pass.

Tests should pin down a few things. Only the selected kinds are recorded, in order: MessageReceived, then ExceptionReceived, then FinalState. Rows carry the current state at the time of the event, which is "Idle" for the exception and "Done" at the end. Fields that don't apply come through as DBNull. Listener filters drop machines by name and by type. The CSV dump quotes every field and replaces commas inside the data, so "bad, input" cannot break the columns.